Building a message header for a channel and time, such as for the new PESQ and POLQA result messages, requires spelling out GPS values and a task ID every time. Callers want short forms that use the current task, with or without a GPS fix.

Today the only MessageHeader constructor that takes a channel and time also requires the GPS flag, latitude, longitude and a taskID. It resolves TaskID with an odd rule: if CurrentTaskId is 0 and taskID is not, it uses CurrentTaskId (that is, 0); otherwise it uses taskID. Every caller therefore has to know and pass CurrentTaskId itself. That is noise for the new P862 and P863 summary and detail messages, which only need a header to carry.

I'll add two overloads that chain into the full constructor rather than copying its body, so the TaskID rule stays in one place. The five-argument form passes CurrentTaskId as taskID. Under the existing rule that yields CurrentTaskId in both cases: 0 when it is unset, and the current task otherwise. The two-argument form passes false, 0, 0 for the GPS values. I believe a parameterless constructor also uses CurrentTaskId, but I should check that so the doc comment is accurate. A test should pin down that the two-argument form gives an invalid fix, zero coordinates and TaskID equal to CurrentTaskId, and that the five-argument form keeps the given coordinates.